When the lobby lists several open games, joining one can load the wrong opponent character. The character that Connect uses is whatever host was listed last, not the one joined. Joining a game should always bring in that host's character.

Right now the lobby loop assigns each host's comment to the oponentChar field while it draws that host's row, and the switch picks the portrait from it. Connect reads the field later, so it sees the value of the last host drawn in that frame. With one free game that happens to be right. With two or more, pressing the first game's join button makes Connect build the last game's character.

I'll keep a local oponentChar for drawing each row. Then only the join button writes the field, inside the branch where weapons and accessories are loaded, just before Network.Connect. The other choice would be to read hd.comment again inside Connect. That would mean keeping a reference to the joined HostData. The field already exists and Connect probably only needs the name, so writing it at the click is the smaller change. The test should list two free games with different characters, join the first one, and check that the first game's opponent data is used. It should also let a frame pass, since the connection arrives later.